The sample data seeded into a fresh database is inconsistent. Each employee's shift value is meant as a shift number within that employee's position, but it is stored as a raw shift id, so many employees end up linked to another position's shift. The seeded vacations also are not counted as used days for the year. Seeded employees should get their own position's shift, and their used vacation days should match the seeded vacations, as they do for vacations added through the app.

Right now the seeding loop reads a tuple per employee, such as ("008", "Попова Елена Викторовна", 6, 8, 1, 28), and writes the fifth value straight into employees.shift_id. Shifts belong to a position and carry their own shift_number, so the value 1 for an employee in position 8 is really "shift 1 of position 8". Stored as an id, it points at whichever shift row has id 1, which probably belongs to a different position. I could compute real ids in C#, but that would depend on the order shift rows were inserted. I'd rather keep the tuple field as a shift number, renamed to shiftNumber, and look up the id inside the INSERT with a subquery on shifts by position_id and shift_number. That keeps the seed data readable. If no shift matches, the subquery returns NULL, so every seeded number has to exist for its position.

The seeded vacations have the same kind of gap. They are inserted directly, so the per-year usage that AddVacation keeps up to date is never written. After each insert I'll call UpdateVacationUsageForYear with the employee id and the start year, following AddVacation. The test should check that every employee's ShiftId equals shift number 1 of their position. For each seeded vacation, both GetEmployeeUsedVacationDays and the employee's UsedDays should equal its Duration.